When no serial port is open, pressing a preset "Go" button does not leave the communication error in the status bar. A later operation message replaces it, so the user never learns the command failed. Failed commands should keep showing the error until the port is set up again.

PTZControl catches any exception and writes "Serial Port Closed / Not connected / Communication Error." to toolStripStatusLabel1. PTZ_OperationMessage, however, writes its message to the same label with no condition. The preset path probably calls it after PTZControl returns, so the error gets overwritten. The direction button on MouseDown keeps its error, which is why only that case has been tested. I don't want to change every caller's order. Instead I'll have PTZControl record whether its last run failed: clear the flag on entry, set it in the catch, and have PTZ_OperationMessage skip the label while it is set.

The flag must not outlive a new port setup. Otherwise one failed command would hide every later message, including the ones the RS232 setup writes. So IniPC_RS232 clears it before it tries to open the port. For tests, I'll parameterize the no-port test over button_Left/MouseDown and button_Preset_Go_1/Click. I'll also make the RS232 options test fire a failing button_Left first, so it checks that the port's own status still shows after a failed command.